Saving or updating a stock-take (BasePanDianM) record fails, or stores the wrong total, when the application runs under a locale that writes decimals with a comma. The ZongJia total should always reach the database as a valid numeric literal, whatever the machine's regional settings, so these records save correctly everywhere.

The insert and update builders assemble SQL text by hand. Text fields go through SqlText inside quotes, but ZongJia is appended bare with a plain ToString(). That call formats with the current thread culture, so on a machine set to something like German or French a total of 12.5 comes out as "12,5". In the insert's value list the extra comma adds another column value, so the column count no longer matches. In the update's SET clause it turns into a broken assignment. Either way the statement probably fails or writes the wrong value.

The smallest fix is to format ZongJia with CultureInfo.InvariantCulture in both places, which always uses a period and no grouping. That means importing System.Globalization. Moving to parameterized commands would fix this more fully, but it changes how the whole class builds SQL. I keep this change narrow. The dates are still passed as text through SqlText, and that may have its own culture problems, so they still need a look. A test should set the thread culture to a comma-decimal locale, build both statements, and check that ZongJia shows up as, say, 12.5.